Some local variables in the territory arc drawing and mesh-centering code have names that say nothing about their meaning, such as `v`, `v2` and `center1`. This makes the geometry hard to follow and easy to misread when someone is debugging arc placement or marker positions. Rename them so each one says what it holds. The same problem exists in the orbit-step bookkeeping elsewhere, where a variable named as a neighbor actually holds a step index. The rendered output and game behavior must stay exactly the same.

The arc routine subtracts `origin` from `startPoint` and from `endPoint`. It uses the two results for the cross-product normal, for the unsigned sweep angle, and for the signed start angle passed to `MakeArc`. They are called `v` and `v2`, so a reader has to trace back to learn which end is which. That matters because `AngleSigned` takes only the start vector. I plan to name them `startDirection` and `endDirection`, since both are offsets from the origin toward each endpoint and are not normalized. "Direction" is close enough for the cross product and angle calls, and it reads better than "offset" next to the existing `distance` name.

In the mesh-centering block, `center1` sums the vertices and is then divided by `i`, so it holds the vertex average. The name collides visually with the `center` GameObject whose localPosition it sets. I'll call it `meshCenter`. The existing comments about the vertex average and the renderer/MeshFilter mismatch still apply as written. Dividing by `i` when the vertex array is empty is an existing edge case, and I'm not touching it.

This is a pure rename. No order of operations, argument order or arithmetic changes, so no test changes behavior. The check is that the code compiles and that arcs and center markers look the same before and after. The orbit manager's `oldNeighbor` and `newNeighbor` hold step indices, not neighbors, so they become `oldStep` and `newStep` in the same pass.